The product-to-JSON code for the Yandeh integration is harder to read than it needs to be. The private helper that builds the inventory object has a misspelled name ("Invetory"), and several calls to the Converte helpers wrap their arguments in explicit casts to object that add nothing. I want this tidied up as part of a wider readability pass: the helper's name spelled correctly and the conversion calls written plainly. The JSON produced for each product, including price_info and inventory, must stay exactly the same, since the upstream service consumes it as-is.

The file builds a product JObject from an XElement. It reads sku, name, description and short_description through Converte.CString, trimming the result. It builds price_info and inventory by parsing the strings that two private helpers return. Price and quantity go through Converte.CDecimal after dots are swapped for commas, with 2 and 3 decimal places. Every one of those Converte calls casts its argument to object first. The inventory helper is named Registro_RetornaJsonInvetory, which is a plain typo. None of this is wrong at runtime. It just adds noise, and the typo makes the helper harder to search for.

For the rename, the helper is private, so its callers have to be in this class. The only call I know of is the JObject.Parse line that fills inventory, and I rename it together with the method. I still search the project for the old spelling in case anything reaches it by name. For the casts, I simply drop them rather than writing a wrapper or a typed overload.

Dropping the casts is the one part that could change behaviour, and I have to check Converte before trusting it. If CString and CDecimal only accept object, the string argument converts implicitly and nothing changes. If Converte has a string overload, the call now binds to that overload instead, and I need it to treat null, empty and whitespace the same way the object version does. Null matters here because a missing element short-circuits the ?. chain and passes null. For CString, null must still come back as something Trim can be called on. For CDecimal, null must still give whatever value the object overload gave. A string overload of CDecimal also has to read "12,50" the same way the object path does.

The related cleanups elsewhere in the project are the same kind of work: variable renames and dropping redundant ToString calls. They do not touch this file. A test should compare the JSON produced for a sample product XML before and after, including sku and name values with surrounding spaces. It should cover a price like "12.50" and a quantity with three decimals. It should also cover products with no price, no quantity and no description element, so the null paths through Converte are pinned down.